The generated Batchinput controller file, and several sibling controller files, carry using directives for namespaces nothing in them references: formatters, modifiers, results, PDF results, common attributes. This clutter hides the real dependencies and makes the generated code noisier to review. Only the namespaces the files actually use should stay, and behaviour must not change.

Right now the Batchinput generated controller imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Formatters, ViewElements.Modifiers, MvcLib.Results, MvcLib.Results.Pdf and Common.Attributes alongside the namespaces it really needs, such as Controllers, ViewElements.Elements, Triggers, Widgets, Expressions and System.Linq.Expressions. I believe nothing in the file resolves a type through those five namespaces. Similar leftover imports exist in the other generated and hand-written controllers: Translator core controllers, the Businesscards generated controller, and the common MvcBase controllers. I'm cleaning them all in one sweep rather than just this file.

The main risk is an extension method or attribute that only resolves through a dropped namespace. An unused-using analysis won't flag that, but the compiler will, so a clean build of every affected project is the real test. Nothing else should change. Since these files are generated, I still need to check the template that emits them. If I don't, the next regeneration probably puts the imports back.